Saving a sensor configuration backup does not produce a complete file. Strings taken from the Sensor Config 1, 2 and 4 screens can fail to load because their language resources are not found, and the label for the "very light" setting comes out empty rather than translated. The same faults appear in the other backup routine and in the calibration editor's Config 2 and 3 strings. Every label in the backup and in that form should load in the user's selected language, so that saved backups are complete and readable.

The backup builder creates several ResourceManager objects. The one for Config 3 uses the base name "HydroView_IV.LanguagesFolder...", but those for FrmSensorConfig1, 2 and 4 use "HydroView_IV.Languagesfolder..." with a lowercase "f". Manifest resource names are matched by exact case, so those three managers probably cannot find their resource set. The first GetString call on any of them would then throw MissingManifestResourceException, and the backup stops partway. Separately, case 1 of the density switch asks for the key "VerylightText". Keys are also case-sensitive by default, and the neighbouring keys use "…Text" with capitals, so the real entry is probably "VeryLightText". The current call most likely returns null, and concatenating null leaves that label blank.

I am correcting the spelling at the call sites and not setting IgnoreCase on the managers. IgnoreCase only relaxes key lookup. It does nothing for the manifest base name, and it would hide future typos. Renaming the embedded resources to match the wrong spelling would break the callers that already use "LanguagesFolder". I will check the BackupFile resx to confirm the exact key before I change it.

The same wrong base names appear in the second backup routine, which has a matching "VerylightText" call, and in EditCalibration1Form for resMan3 and resMan4. I am fixing all of them together and will search the project for any remaining "Languagesfolder" or "Verylight". A test should build a backup with the density setting at 1 and a culture other than the default. It should confirm that the routine finishes without a resource exception, that the Config 1, 2 and 4 strings appear, and that the very-light label is non-empty and localized.